The custom remains report lets a user pick input/output movement totals, such as incoming quantity and incoming sum, without choosing a date interval. With no interval, the panel falls back to a single date ending today, so movement figures have no defined start and the numbers mean nothing. When any movement total is requested, the report should refuse to run and tell the user that an interval is needed. Once an interval is given, it should return correct per-drug figures, with incoming quantity and sum added up over every invoice line for that drug.

The panel's filter builder adds a start and end date only when `_periodIntervalDateTime.IsInterval` is true. Otherwise it takes the non-interval branch and sets `CustomReportFilters.EndDate` to `DateTime.Today`. That works for closing balances, which are a snapshot at a date. Input and output totals describe movement over time, though, and with only an end date the range they cover is undefined. The user still gets a result that looks valid. The check belongs where the report is applied, and it should only run when one of the selected totals is a movement total. A finish-only report should keep working without an interval. The message is shown through the application's message service and should mention "интервал".

I'm not adding a blanket requirement for an interval on every report, because that would break the snapshot use. Silently defaulting a start date would also be wrong, since it hides the assumption from the user. The grouping and totals enums are being renamed at the same time: `Input_Count` becomes `InputCount`, `Finish_Price` becomes `FinishSumPrice`, `Document` becomes `DocumentText`, and `Hospital` becomes `HCU`. The filter keys change as well, for example `BeginDate` becomes `StartDate` and `Drug` becomes `DrugGroupList`. So the new test should use `CustomReportGrouping.Drug`, which keeps its name, and the new name `CustomReportTotals.InputCount`. Any remaining references to the old names still need checking on the server side.

The test saves one invoice with two lines for the same drug: 3 units at price 10 and 4 units at price 20. It then opens the panel and waits until the budget lookup list has loaded, because the apply logic probably depends on it. It ticks the Drug field and the InputCount total in the ordered checked list boxes and presses `_applySimpleButton`. It polls until a message arrives and asserts that the message contains "интервал".

Next it sets the interval's `Date` and `EndDate` to today and applies again. It polls until `RemainsBindingSource.DataSource` becomes a `List<RemainsCustomReport>`. It checks that the single row for "Остатин" has an InputCount of 7 and an InputSumPrice of 110. That pins down both the aggregation over several lines and the fact that InputSumPrice is quantity times price, not a sum of unit prices. Every wait is a bounded poll using `Application.DoEvents`, so a hang shows up as a failed assertion rather than a stuck run.